The IAP tracker's rows already reach the network log, but nothing in the game writes them. Today a player can open the gem store, see the packages and start a purchase, and analytics records none of it. We want the purchase funnel to begin when the currency shop shows its packages. That first row should name the dialog as the channel and list every package the shop surfaced.

Right now the currency shop fetches its product list. In the success callback it builds `_items` through `MakeCurrencyShopItemList` and calls `_shopView.Refresh()`, and no tracking happens. The funnel needs a starting row, and the correct moment is after the list is known. That point is inside the success delegate, right after the refresh. It cannot be at dialog creation, because the package IDs are not available yet and the row would show nothing as surfaced. The error path should send nothing, since no packages were shown. I'll get `S8LogIAPTrackData` from `S8Logger.Instance` for `CAT_IAP` and skip sending if it is null. I'll fill it as follows:
- Channel and ViewName from `dialogPrefabName`.
- ChannelContext from `productType`.
- Action "Show", with IsFunnelStart set.
- PackagesSurfaced as the product IDs from `_items`.

The purchase rows for each product will set only the action, status, package and error. They rely on the tracker keeping the channel that this view set. The single-package dialog and the purchase handlers need matching tracking.

A test should open the gem store from the map and press buy on the first row. It should then check these rows:
- The first row is "Show" with IsFunnelStart "1".
- That row lists the surfaced packages in the shop's order.
- Every row carries the dialog name as channel.
- Start and Error purchase rows follow.